Del Sud offers never reach our masters. The download step fetches the offers spreadsheet into H:\TMP, but the step that should turn it into the OFERTASD file under H:\MAESTROS does nothing, so no offer is ever applied. The sheet has a header row, then one row per offer: barcode, discount, minimum quantity and offer kind (P/C/B/E). Each offer needs to be written there in full, replacing the previous file, so that the service's periodic check keeps Del Sud offers current.

Today GenerarOFERTASD takes the downloaded file name and the target extension but has an empty body. The service loop is about to call the Del Sud offers download on every check round, and because of this gap the round would leave no OFERTASD file in MAESTROS. I fill the method in. I read the spreadsheet from H:\TMP with ExcelDataReader, skip the header row, and write each offer through ArchivoOFERTA. Using that existing record class keeps the record layout in one place instead of formatting fixed-width lines here. I delete the old file first so that offers dropped from the sheet do not linger.

The barcode is the tricky cell. It can come through as text, or as a number when Excel has treated it as numeric. So I convert it with the invariant culture to avoid locale-specific formatting, trim it, and skip rows where it is blank, which covers trailing empty rows. Discount and minimum go through Convert.ToDecimal and Convert.ToInt32. The kind column may hold a single letter or a whole word like "Bonificado", so I match on the first letter after Trim and ToUpper: C means Costo, B means Bonificado, E means Especial, and anything else falls back to Publico.

The service also has to call this from its check round, which means wiring up ArchivoCLAVESDR for the Del Sud credentials. A test should serve an .xls with a header and two offers, one with a text barcode and "P" and one with a numeric barcode and "Bonificado". After one round, OFERTASD.SUD should hold both records with the right kinds and values, and the barcodes should carry no decimal or exponent artifacts.